In CreatureLevelItemDataFix.Apply, the local variable names do not match what they hold. `itemData` holds the ItemControl type, and `postfix` holds the nested PatchConfigReading type rather than a method. A reader can easily confuse them with `_data` or with the Postfix method. The names should describe their contents so the lookup chain reads correctly.

Apply gets `_data` as CreatureLevelControl.OriginalItemData. It then looks up CreatureLevelControl.ItemControl and stores it in a local called `itemData`. Next it takes the inner type PatchConfigReading from it and stores that in a local called `postfix`. Finally it reads that type's "Postfix" method into `target`. Both names are misleading. `itemData` sounds like the OriginalItemData type held in `_data`, and `postfix` sounds like the method, not the class that contains it. I will rename them to `itemControl` and `configPatch`. The null-propagating chain and all the lookup strings stay exactly as they are, so behaviour does not change. The same kind of cleanup is happening in sibling fixes, such as `fileCheck` becoming `postfix` in the map-circles fix, so this file should match.

Both locals are method-local. Only the ternaries that build `configPatch` and `target` use them, so nothing outside Apply is affected. I will still check the rest of Apply for any later use of the old names. No new test is needed; a build and the existing runs of this fix against CreatureLevelControl should behave as before.